The service agents disagree on how they name the 8.2 (and 8.5) server version. The person agent uses one constant, the sale agent another, the project agent a third, and the startup code a fourth. The person agent also takes its service id from the model and its response codes from ArchiveQuery. That makes it hard to see which number a model will receive for a given request.

I want every agent to gate on one shared server-version definition. I also want each person response to carry the code of the request it answers, which is the value PersonModel switches on, so that agents and models cannot drift apart.

Today PersonAgentLocal registers itself with Model.PERSON_SERVICE_AGENT. It gates its favourite handling on NetserverVersions.VERSION_82, checked through ClientHelper.Instance.CurrentNetserverVersion in one place and NetserverHelper.NetserverVersion in the others. Its response codes come from ArchiveQuery: ArchiveQuery.PERSON_RESPONSE feeds the object id of the contact person array, and ArchiveQuery.PERSON_FAVORITES_RESPONSE feeds the query behind the favourites array. The sibling agents do the same job with NetserverVersionDefinition.N82, NetserverVersions.UserVersionEightTwo, and Version.NET82 and Version.NET85. These are four names for one threshold. Nothing in the code says they agree, so a gate that drifts would switch favourites or startup setup on or off silently.

I want a single source for both. For versions I will compare against ZenreTix.CRM.Services.Reflection.ServiceAgentVersion.Services82, and Services85 in the startup path, everywhere. The operator stays >=, so a server at exactly 8.2 still takes the favourites-service branch, as before. For response codes, the model reads the request code of whatever answers it, so each response constant in the person agent becomes an alias of the matching PersonRequest value. Examples are PERSON_FAVORITES_RESPONSE to GET_FAVOURITE_PERSONS and AUTOCOMPLETE_PERSON_RESPONSE to GET_PERSON_AUTOCOMPLETE. The agent's service id comes from ZenreTixMessageFactory.PERSON_SERVICE instead of the model.

One option is to keep the codes on ArchiveQuery and only renumber them. I prefer private constants defined in terms of PersonRequest. They make the pairing visible at the point of use, and a change to a request code carries over to its response automatically. The contact person list is different: its object id is computed on both sides, so it needs a code the model can also reach. For that I use the shared ResponseType.CONTACT_PERSON_LIST from the new types file rather than a private alias. I also keep the autocomplete cap, PERSONDATA_CONTACT_MAX_RESPONSES at 10 and shared between companies and persons, as a named constant beside the codes, so it stops being a loose number.

The object id is the delicate part. GetObjectId mixes the response type with the filter, the contact id, the unbounded date range and the paging values. If the model still builds its lookup id from the old ArchiveQuery constant while the agent uses the new one, the arrays will no longer match their queries. That needs checking in PersonModel and anywhere else that calls GetObjectId for persons. I also need to confirm that ServiceAgentVersion compares cleanly against both NetserverHelper.NetserverVersion and ClientHelper.Instance.CurrentNetserverVersion. Likewise, ZenreTixMessageFactory.PERSON_SERVICE must be the id that the dispatcher routes person messages by. If it is not, every person request goes unanswered.

Beyond this agent, the sale agent, the project agent and the startup-data setup all move to the same version type. The appointment agents get their own table of request-derived codes in ServicesMessageTypes, alongside the Pocket Server's direct error codes. Any remaining users of the old version names or the ArchiveQuery person codes need a search, and then either move over or stay as they are on purpose.

A test should check that each person response code equals its request code. It should check that a contact person array requested with given filters and paging gets the same object id the model computes for that request. For the favourite gates, tests should cover a server just below 8.2 and one exactly at 8.2, and confirm that the 8.5 startup step runs only from 8.5 on.